The Fish code carries several duplicate names for the same fish types and states. SUCKER_TYPE is the same value as SUCTION_FISH, and EATEN_STATE, ENDED_TRIP_STATE and CLOSING_MOUTH_STATE are the same values as EATEN, GTFO and CAUGHT. This makes the suction fish, and the subclasses alongside it, harder to read and easy to get wrong. The same concepts should be referred to by a single set of canonical names everywhere.

The suction fish currently sets its type to Fish.SUCKER_TYPE. In ChangeState it releases its bubbles when the state is ENDED_TRIP_STATE, EATEN_STATE or CLOSING_MOUTH_STATE, and it starts the "closing" animation when the new state is CLOSING_MOUTH_STATE. Its update only runs DetectBubble outside those same three states. Each of these is an alias in Fish: SUCKER_TYPE equals SUCTION_FISH, EATEN_STATE equals EATEN, ENDED_TRIP_STATE equals GTFO, and CLOSING_MOUTH_STATE equals CAUGHT. I plan to drop the aliases from Fish and have every caller use the canonical names.

Because the values are the same, the behaviour stays the same. Beyond the names, the only thing I change is the comment in ChangeState, so that it says leaving, eaten or caught rather than ending or closing. The release condition in ChangeState and the DetectBubble guard must name the same three states, so I change both together. The piranha, puffer and store code use the other aliases too, so they need the same treatment, and any file still using the old names will fail to compile until I fix it. A test should check that a caught suction fish releases its bubbles and plays "closing", and that DetectBubble is skipped in the GTFO, EATEN and CAUGHT states.